The private visual-tree helper in the drag-start code is named FindAnchestor, a misspelling of "ancestor". I want it spelled correctly, along with the other misspelled identifiers in this cleanup, so the code is easier to read and search. Behaviour must not change.

Today the generic helper FindAnchestor<T> starts at the given DependencyObject and climbs the visual tree. It returns the first element of type T, or null if none is found. The drag-start handler calls it with UserControl on e.OriginalSource and casts the result to Stuf2ClippingViewItem. Nothing is wrong with the logic. The name is just misspelled, which makes it hard to find when searching for "Ancestor". The same cleanup also fixes other names elsewhere, such as pathToIdentiesFolder and createCilpboardItem.

The method is private static, so renaming it to FindAncestor only touches this file. The one call site I know of is the drag handler, but I'll search the file for any other uses of the old name so the build doesn't break. The generic constraint, the loop, and the null-on-miss contract all stay as they are. No new test is needed. A successful build plus a quick drag of a clipping to confirm the item is still found should cover it.